Copying a room's furniture list does not reproduce the room faithfully. Every copy is created relative to whichever piece is currently selected, and wall-mounted or ceiling items come back as ordinary floor furniture. Duplicating a single wall or ceiling item also leaves the room's furniture list holding a discarded component. The new component lacks its box and button links. Copies should keep each item's kind and be fully registered.

Right now CopyFurnitureList calls AddNewFurniture with Furniture.SelectedFurniture as the copy source and "near" as the method. Each copied item goes through the copy-by path of whatever happens to be selected, not through the source's own data. Nothing tells AddNewFurniture whether the source is a WallObject or CeilingObject. The later localPosition and localRotation assignment already places each copy, so I'll pass no copy source and an empty method. I'll pass a type hint, "wall", "ceiling" or empty, based on the source's actual class. I still need to check that the last parameter of AddNewFurniture accepts that hint the way I expect.

In the copyBy branch, the code destroys the Furniture component and adds a WallObject or CeilingObject. It then reads copy.GetComponent<Furniture>() to set ByRoom, Floors and Walls. Object.Destroy is deferred, so that lookup can still return the doomed component, and the real new component never gets those fields. By this point the old component is probably already in FurnitureList with box, FollowFurnitureBtn and ForAR set. I'll keep a reference to the original and work on f directly. When f has been replaced, I'll remove the old one from FurnitureList, copy over box, fb and ForAR = false, and add the new one. A test should copy a wall item and a ceiling item and check their types. It should also check that FurnitureList holds exactly the live components and that ByRoom, Floors and Walls are set on them.